The face search entry in the online device's context menu appears whenever the device supports face detection, even for users who lack permission to watch playback video. It should be hidden for those users, as the other search entries presumably are, so nobody is offered an action their rights don't allow.

Right now the visibility of toolStripMenuItemDeviceOnlineHybridFaceSearch depends only on device.Capabilities.SupportsFaceDetection. The DVR, hybrid and NVR search items instead follow visibilitySearch, which is probably derived in part from the user's playback rights. A user without playback permission can therefore still see and open face search on a capable device. There is a userCanWatchPlaybackVideo value available at this point, so the fix is to require both the capability and that permission.

I could reuse visibilitySearch instead, but I don't know exactly what else it folds in, and face search should still depend on the device capability. Combining the capability with userCanWatchPlaybackVideo is the narrowest change. I also need to check whether any separator around the face search item would be left orphaned when it is hidden. A test should cover the combinations: face detection present with and without playback rights, and no face detection. Only the first of these should show the item.